Filtering trade rates by result does not work: whenever a result value such as a rating name is passed to the trade rate queries, the call fails instead of returning the filtered rates. Both the single-page fetch and the fetch over every page should accept a result name and filter by it.

In both places where the TraderatesGet request is built, a non-empty `result` string is passed to `Enum.GetName(typeof(RateResult), result)`. `GetName` expects a value of the enum type or its underlying integer type, not a name string. So any non-empty `result` probably makes it throw, which means the result filter can never actually be applied. The empty or null case skips this branch and still works, which is why the failure only shows up when filtering.

What I want is to turn the name into the enum member and then back into its canonical name. `Enum.Parse(typeof(RateResult), result).ToString()` does that, and it also rejects names that are not `RateResult` members rather than sending them to the API. I could just assign `result` directly, but that would skip the validation. Parsing is case-sensitive by default, so a caller that passes a differently cased name still gets an exception; I leave that behaviour alone. The same fix has to go into both the single-page method and the paged loop. A test should call each path with a valid `RateResult` name and check that `request.Result` holds that name. It should also check that an unknown name throws.